Sales document forms open without any way to ask the tax service for tax. The calculate and preview buttons that the tax logic handles never appear on quotations, orders, deliveries, invoices, credit memos, returns and the other supported document forms. The address forms show only the plain validate button, even when the company uses the address-information flavour of validation. Users need a "Calculate Tax" button and, unless preview is turned off in the settings, a "Preview Tax" button next to it. They also need an "Address Info" button beside the validate button when that option is enabled.

Right now the form-load handler in SapForms only acts on the address-bearing forms, where it calls AddValidateButton when address validation buttons are not hidden, and on form "65021", where it adjusts item "5". The document form types, such as 133, 139, 140, 149, 179, 180, 65300, 60090, 60091 and the user-defined 234234567, fall through the Select with nothing added. The tax calculation side now exists: VisualFormTaxCalculateAndSet and PreviewFormTaxCalculate are implemented, and InvokeAvalaraVerifyAddressAIS works. So the missing piece is the UI entry points, meaning items whose UIDs the event handlers probably already key on ("btnCalcTax", "btnPrevTax", "AisValAdd"). Their handler wiring still needs a look.

For the document forms I'll add a case that calls a new AddTaxButtons. Placement should follow the settings rather than a fixed position. AvataxCommonBiz.GetButtonDisplayLocation fills an anchor item UID and horizontal offset for "calculate", starting from item "2" and 6 as defaults. The top comes from the item named in AvataxSettings.CalcButtonTopItem plus CalcButtonTopDistance. The height matches item "1" and the width is 100. I'll loop over the UIDs and make each placed button the anchor for the next, so Preview sits right of Calculate without repeating geometry. When HidePreviewTaxButton is set, the loop only gets "btnCalcTax". That beats two hand-positioned blocks and keeps the layout consistent if the anchor setting changes.

Edge cases: a configured anchor or top item that doesn't exist on a particular form would throw. The Try/Catch logs via Logger.Ex so the form still opens, but a button added before the failure stays. Re-adding an existing UID on reload would also throw and just be logged.

For addresses, AddValidateButton already computes vItemleft, vItemTop and vItemHeight. When UseAisAddress is on, I add "AisValAdd" at left + 105 with the same top and height and a width of 100. Tests should check that each document form type gets both buttons, or one when preview is hidden, positioned after the anchor. They should also check that the AIS button appears only under that setting.